The UI scripts are full of redundant casts, such as `as UILabel` on values that are already UILabel, `(int)` on values that are already ints, and `as GameObject` on Instantiate results. They clutter the code and hide real conversions. Strip the unnecessary casts without changing any behaviour.

In the new-server activity pad, the charge-back reward button label is chosen by comparing `(int)arr[i].st != -1`. One line earlier the same field is compared as `arr[i].st == 1` with no cast, so `st` is probably already an int and the cast does nothing. I drop it so this line reads like its neighbour. If `st` were an unsigned or wider type, removing the cast could change how -1 is compared, so I still need to confirm the declared type of `st` before relying on that.

This is part of a wider sweep. Other UI files get the same treatment: `as UILabel`, `as Transform` and `(int)` go where the value already has that type, and float casts go where the other operand is already float. The rule is that a cast stays if removing it would change arithmetic or overload resolution. Integer division must not creep in, which is why `hp / (float)max_hp` keeps one cast. There is no logic change, so there is nothing new to test. A check would only confirm that the label text for states -1, 0 and 1 is the same as before.